The `P_RemesaCabecera_Controladora` partial class does not compile. Several of its members are declared in more than one of its partial files, so the compiler reports duplicate definitions. These include the wait form `g_frm_PE_Esperando`, the remittance header model, the accounting dump list, and the remittance line and accumulated lists. I want each member to have exactly one live declaration, so the project builds again. The remittance screen should behave as before: the same data loads and the wait form opens and closes as it does now. The text of the other copies should stay easy to find.

Right now this partial file declares a set of fields at the top of the class. These are `g_frm_PE_Esperando`, `g_mdl_INTERNO_COM_RemesasCabecera_Modelo` (initialised to null), `g_lst_CTA_VolcadoCabecera`, `g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo` and `g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo`. Other partial files of the same class declare the same names again. One of them has a VARIABLES region with its own private `g_frm_PE_Esperando`, `g_frm_P_RemesaCabecera`, the header model and the volcado list. Because all of these are parts of one class, each repeated name is a duplicate member, and the build stops there.

The fix is to pick one copy of each member to keep and switch the rest off. The `.11.cs` part keeps the wait form and the volcado list. The `.5.cs` part keeps the header model. The `.6.cs` part keeps the line list and the `.7.cs` part keeps the accumulated list. `g_frm_P_RemesaCabecera` stays here, so the copy in the VARIABLES region has to go. I fence each redundant copy with `#if false`. Above each one I put a short comment naming the file whose copy is compiled. Deleting the lines would also work. Fencing keeps the text where a reader expects it, points straight to the live declaration, and is easy to undo if I pick the wrong survivor. Renaming one of the copies is not an option, because every method across the partials refers to these exact names.

Before switching a copy off I need to check that the kept declarations match. The types must be the same, `List<CTA_VolcadoCabecera>`, `INTERNO_COM_RemesasCabecera_Modelo` and so on. The public fields must stay public, because outside callers probably read them. A missing `= null` makes no difference on a reference field. A `private` copy against one with no modifier is also equivalent.

Other partial files also contain statements on these members that are marked as duplicated by the compiled copy. These are the `new PE_Esperando(...)` creations, the `g_frm_PE_Esperando = null` resets, the loading of the header model from `g_obj_COM_RemesasCabecera_Datos.Obtener`, the copying of `RemesaLineas` and `RemesaAcumulados`, and one `return g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo`. I still need to confirm, one by one, that the compiled file really does the same work for each of these. If it does not, the effect would show at runtime. The wait form would never show, or it would stay referenced after `Close()`. The header and its lists would not load. A method would lose its return path and fail to build.

Tests first need a clean build with no duplicate-member errors. After that they should check that opening a remittance by id fills the header model and both lists. They should also check that save, delete and close-document each show the wait form and then close it and clear it, both on success and on an exception. Finally, the main form should come back enabled afterwards.